The settings form's initialization sets the language combo box through an intermediate local variable that serves no purpose. This is pure cleanup: I want that code tighter and easier to read, with exactly the same selection behavior as today.

Right now the settings load computes Array.IndexOf over SysUserSetInfo.LangArr for the stored Options.LangStr into a local named index, then assigns that to Lang_Com.SelectedIndex on the next line. The local has no other use, so I can assign the IndexOf result straight to SelectedIndex. That matches the skin line just above it, which already assigns Skin_Com.Items.IndexOf directly. A related cleanup elsewhere folds a throwaway string variable in the error-message path in the same spirit.

Behavior must not change. If LangStr is not in LangArr, IndexOf still returns -1 and the combo box gets -1, just as before. A -1 probably leaves nothing selected. I'm not fixing that here. It's worth checking separately whether LangArr lines up with Lang_Com's items. A quick check should confirm that a known language is still preselected after opening the form, and that an unknown one behaves exactly as it did before.